Several places in this file still refer to `SoilLayer2` by its bare name. The same is true for the `List(Of SoilLayer2)` built in `getSoils` and for the static `ReturnStandard…Description…` helpers that fill in default soil descriptions. Related modules are being changed to refer to soil types, unit helpers and project state through their owning module. This file should do the same, naming the soil layer type and its helpers through `EarthPressure`, so that the project builds cleanly and the names resolve without ambiguity. Soil collection and the automatic clay, sand, silt and gravel description fill-in must behave exactly as they do now.

In this file, `getSoils` takes the boring for the selected design section and builds a list of soil layers from `project.Sleeves`. The function already declares that it returns `List(Of EarthPressure.SoilLayer2)`, yet its local list is created as `List(Of SoilLayer2)`. Further down, the description back-fill works on cohesive layers, and on what are probably sand, silt and gravel layers. It parses SU, or phi together with cohesion, from `SoilTrain_out` and calls the static `SoilLayer2.ReturnStandard…` helpers with those values. All of these bare references depend on the short name resolving through an import or module scope. Elsewhere the same references are being written as `EarthPressure.SoilLayer2`, `EarthPressure.ModifyUnits_Soil`, `UnitConversions.DetermineUnitConvertor` and `CountryLookup.Project3D`. That suggests unqualified resolution can no longer be relied on, or at least that the code base is moving away from it.

The lightest fix is to qualify each use with `EarthPressure.`. Adding an `Imports` line or an alias is the other route. It would bring back the implicit lookup that the other files are removing, and it could hide a clash if another `SoilLayer2` exists. Qualifying also makes the local list's type match the declared return type of `getSoils` word for word. The arguments stay as they are: `(SU, 2)` for clay and `(phi, cohs, 1)` for the other three. The `TryParse` guards stay too, and so does the check on empty or "cohesive" descriptions. The change only affects how names are resolved, so behaviour is unchanged.

I still need to search the rest of this file for other bare `SoilLayer2`, `ModifyUnits_Soil`, `Project3D` or `SelectedLoadCase` uses. Here `UnitConversions.SelectedLoadCase` is already qualified. A compile is the real check. As a regression test, I would take a project with a cohesive layer that has a blank description and parseable SU, plus a granular layer with parseable phi. The test should confirm that the descriptions produced match the ones produced before, and that `getSoils` returns the layers in boring order.